Special 1 defaults to middle click, but the game also uses middle click for Secondary attack. Out of the box, a player with an Olympian Arsenal weapon such as Draupnir gets both actions from one click. The mod already refuses a special key that clashes with another of its own keys and shows a note. It should do the same for this clash with the game's Secondary attack: refuse the key and show "Special 1 is on middle click, which the game also uses for Secondary attack: set a free button under Esc > Olympian Arsenal".

The existing test `ASpecialKeyThatIsAlsoAnotherKeyOfTheModIsRefusedWithANote` covers a special key that is bound to one of the mod's own keys, such as the armor ability key. Each slot's note is told only once a session. That test resets the notes by reflecting into `SpecialKeys.s_told` and clearing the bool array inline. Nothing checks a special key against the game's own bindings, so the default middle click on Special 1 probably goes through even though Secondary attack also answers to it.

The fix belongs with the existing refusal. The special-key check should also compare against the game's Secondary attack binding and use the same once-per-slot note. A separate warning path is not needed. Because of the once-a-session rule, a second test would see nothing if an earlier test had already told Special 1's note. So I am moving the reflection reset into a private static helper, `ForgetTheNotesTold`, and calling it from both tests. Copying the reflection chain twice would invite drift.

The new test starts a game and clears the told notes. It gives `OLY_Draupnir`, which puts Splitting Throw on Special 1, middle click by default. It taps `KeyCode.Mouse2` and asserts that the last `MessageHud` message is exactly the note text, naming the slot, the key, the clashing game action and where to rebind. The runtime side still needs a look: how it reads the game's Secondary attack binding, and whether the pad buttons in this file's constants need the same treatment.